When a player follows someone, the followed player's client gets the follow notice as an IM message. That client does not show the notice's text. The message comes back as an unsupported custom element, so the conversation row has nothing useful to display. Follow notices should read back with their text, the way greetings and gifts already do, so the followed player can see who followed them.

The custom element parser switches on CustomElemType. Gift decodes custom_elem_data into the generic CustomCommonBean and sets it as bindData. The later cases unpack their content further. Follow_Msg has no case, so a follow notice probably falls through to the unsupported path and ends up with no bean. MessageItemSelector's row then has no content to show. The send side, SendFollowMessage, which is reached from IMModuleService's SendFollowImEvent handler, already produces the conversation's last message with the notice text. So only the read side is missing.

The follow payload carries a content string in the same shape as Gift, so the simplest fix is to let Follow_Msg share the Gift case and decode into CustomCommonBean without further unpacking. A dedicated bean type would add nothing the row needs. I still need to check that the follow payload's JSON matches CustomCommonBean's fields. Otherwise content would decode as null.

The test should sign in, send a follow notice with a unique text to a new peer, and wait until the conversation lists it as the last message. It should then take the last element of that message, run it through IMMessageElementParser and the internal IMCustomElementParser.Parse by reflection, the same way the greeting test does, and assert that the bean's content equals the notice text.